In the card-circuit metadata, a circuit does not know which card-circuit entry it belongs to, and a component type does not know its circuit. Code holding a child has no way to walk back up to its parent. Each level should be able to reach its container.

Right now the CardCircuitMetadata constructor copies its circuits into a list, and the CircuitMetadata constructor does the same with its component types. Neither tells the child who holds it, so navigation only works top-down. The fix is to give CircuitMetadata an Owner of type CardCircuitMetadata and ComponentTypeMetadata an Owner of type CircuitMetadata. Each parent constructor sets Owner on every child it receives. I could pass the parent into each child's constructor, but the children are built before their parents, so that can't work. Owner has to be a plain public field that is assigned afterwards, not readonly.

If one child object is handed to two parents, the last parent built wins. I'll assume that doesn't happen. Any cloning of these types probably needs a look, so that copies point at the copied parent and not the original. A test should build a card circuit, check that each circuit's Owner is that card circuit, and check that each component type's Owner is its circuit.